A space connection point that is instanced in a view's product has no end-to-end check that it actually shows up when that view's drawing is opened. It should appear there as its profile outline, with height along X and width along Y. Each alignment slot should cut the outline's long sides and close with a half circle. A normal line should run from the origin, and a grey up marker should sit over the top of the outline. Without such a check, regressions in this drawing path, such as a wrongly set glyph colour mode, go unnoticed.

The tests in this class open a view's DWG through the concurrent executor and world-draw its one entity with a RecordingWorldDraw. They poll up to 800 times, 50 ms apart, running pending context work until a primitive of kind "Shell" matching a predicate appears. That fits volume representations, but a connection point draws no shell. It draws polylines for the outline and slots, a line for the out vector, and a polygon for the up glyph. So the helper as it stands would spin through all its iterations and never see what it waits for.

I want to keep one helper rather than copy the open-and-draw loop. The smallest change is a string awaitedKind parameter that defaults to "Shell", so existing callers keep working. The loop then checks for that kind instead of the fixed "Shell". The new test waits for "Polygon", which the up glyph produces. The glyph is drawn last in DrawByConnectionParameters, so by the time the polygon is there, the polylines should be recorded too. I'll also widen the doc comment to mention the awaited kind.

The test builds a product named "Point" with ISpaceGraphicModel and ISpaceConnectionPoint. It is a Rect profile, width 0.4 m, height 0.2 m, with AlignmentSlotCount 2, instanced into the viewed product. Slot polylines are told apart by their vertex count of 17, which is probably the interpolation count the half circle uses. That coupling is fragile, so I also filter the outline as the non-17 polylines that have a z=0 point with nonzero X. For each slot I assert that half the distance between its first and last points is 0.02, the half-circle radius. This pins the slot width without needing to know where along the side the slot sits.

For the outline, the bounding box must be X from −0.1 to 0.1 and Y from −0.2 to 0.2. That confirms height runs along X and width along Y, matching the orientation the grip calculator's comment describes. The normal is the polyline whose rounded points are exactly (0,0,0) then (0,0,0.2). It is recorded as a two-point polyline, probably because the recorder maps Line onto Polyline. That is worth checking against RecordingWorldDraw. There must be exactly one polygon. Its colour must equal new Color(128,128,128, ColorMode.ByAci), which depends on UpGlyphColor now using ByAci rather than Aci. All of its points must have X at or above 0.1, less a 1e-9 tolerance, so the glyph sits over the +X top.

Edge cases are floating-point noise, which is why every value is rounded to 6 places, and an exact z==0 test for the outline points, which holds because the outline lies in the XY plane. If the view hid auxiliary graphics, or a fast draw ran, nothing would be drawn, and the test would time out and fail on its assertions. That is acceptable. Note that the loop's exit condition no longer counts only "Shell" primitives, but existing callers still wait for shells through the default.

Other pieces must already be in place for this to pass: the connection-point view representation drawing the slots' polylines, the slot arc interpolation, and the calculator provider for profiles. Whether the view actually routes instanced connection points to this representation still needs a look when I run it.